The game-over screen tests check it unevenly. Some confirm both the mode's heading and the score line, some check only the score, the failed-level test checks only "Level Failed", and the Free Play best-score tests check neither heading nor score. A wrong title or score on the end screen could go unnoticed in several modes. Every test that ends on the end screen should confirm the same two things, the mode's title on the heading line and the score or time beneath it, so that all modes are held to one standard.

Each end-of-game test in GameTests captures the screen with Engine.Show() and asserts on it by hand. The timed test checks "YOUR SCORE" at "6 2" and a regex for the time at "6 1". The arcade-style test does the same with "1[0-9]". Free Play, Zen Mode and Relay Mode check a literal title and a literal score. The wrong-tile test only asserts "text \"Level Failed\" 6 1". The best-score test for Free Play goes straight to the "BEST 1" line and the bgRed object and never confirms the heading or score above it. So the same screen layout is checked in several slightly different ways, and some paths check little of it.

The gap exists because the assertions are written inline in each test and limited to whatever each test checks. I want one small helper that takes a title and a score pattern, shows the screen, asserts the title with Contains on the "6 2" line, asserts the score with Matches on the "6 1" line, and returns the screen string. Returning it matters. The timed test and the Free Play best tests still need to check the "Best …''" or "BEST 1" line at "6 0" and the presence or absence of bgRed, so they can keep the returned screen and assert further on it.

I use Matches for the score and not Contains because the timed mode's score is a time with a variable fraction, and the other arcade test uses a range. Plain digit strings like "3", "1", "50" and "0", and "Level Failed", have no regex metacharacters, so they still match literally. The surrounding quotes in the pattern keep "1" from matching inside "10". The title stays a Contains check because titles are fixed text. An alternative would be a per-mode table of expected titles, but each call site already knows its mode, and passing the title keeps the expectation readable in the test itself.

The wrong-tile test gains a new expectation. After "Level Failed" it now also requires the "YOUR SCORE" heading at "6 2". I believe that is what the game renders on a failed level, but it is a stricter check than before, and I need to confirm it against the end-screen code before relying on it. If the heading differs there, that is worth knowing either way. Similarly, the Free Play best tests now pin the score line: "1" after one tap and a loss, and "0" on the replay with no taps. Those values follow from the test steps, since one black tile is tapped in the first run and none in the second.

Timing stays where it is. Every call happens at the point where the test previously called Engine.Show(), after the existing Engine.Wait calls or Lose(), so the camera is already on the end screen. The helper does no waiting of its own, which keeps it usable right after Lose(), which already waits. The remaining assertions on "Best", "BEST 1", bgRed, PlayerPrefs values and the ad message are left untouched.

No game code needs to change. This is purely about what the tests pin down. Every mode's end screen shows its own title on the heading line and its score or time on the line below, and this now holds for failure and best-score paths as well as normal completion.